Tutorial hints can only be shown from the default "Terms" path, and nothing hides them again in one step. Hints are wanted from any language section at a chosen height, dismissible together with their overlay, and other code needs to know whether a hint is currently up.

The existing entry point applies the hard-difficulty rule: the hint is suppressed unless showOnHard is set, and customY defaults to 12. It then hands off to a four-argument ShowTutorial with "Terms" as the section, but there is no general form yet that takes the section as a parameter. I want that general form to do the real work. It looks up the term with TranslationSystem.FindTerm(keyElement, tutorialTerm), moves myText to customY while keeping its x and z, activates tutorialOverlay, and calls ShowText. I am keeping the difficulty check in the caller rather than repeating it here, so the new form accepts showOnHard but does not act on it.

For dismissal I am adding HideTutorial, which calls HideText and then DeactivateOverlay. It takes a force parameter that does nothing yet. I also need a public shown flag, hidden from the inspector, which is set on show and cleared on hide so other scripts can tell whether a hint is up. A test should check that shown flips correctly, that the text's y equals customY, and that the overlay's active state follows show and hide.